The wrappers around the native objects (Kontakt, Kind, the partner wrappers and others) call into Module1 through entry points with short, meaningless names such as clw, clx, bne, cqu and cqt. The doc comments repeat these names, so they explain nothing. Anyone checking that reference counting is balanced, or what IsFirma actually asks the native side, has to look each one up. Every call site and comment should instead name what the native function does: take a reference, release a reference, convert a native GUID, check the partner kind. Behaviour must not change.

Each wrapper follows the same pattern. The constructor stores a native pointer and calls Module1.clw on it when it is non-null. The dispose routine reads the field, calls Module1.clx if it is non-null, then zeroes the field. The Kontakt and Kind constructors and dispose paths all do this. SetParentID runs the native AdGUID through Module1.bne and keeps only the managed Guid. IsFirma and IsPerson call cqu and cqt on the partner pointer and compare the result with zero. The logic is sound, but a reader cannot tell from the names that clw and clx are an add-ref/release pair. That pairing is exactly what has to be checked when auditing lifetimes. The comments make it worse, because sentences like "Only the child gets clw" only make sense to someone who already knows the mapping.

I want the names to carry the meaning. clw becomes TObject_AddRef and clx becomes TObject_Release, since every call casts to TObject* and the surrounding comments already describe taking and balancing a reference. bne becomes AdGUID_ToGuid, because it maps an AdGUID* to the managed Guid stored in m_ParentId. cqu and cqt become TGeschaeftspartner_IsFirma and TGeschaeftspartner_IsPerson, matching the properties that call them. In the other wrapper files, dar and daq are read by properties on the cube tool and become TWuerfelAktTool_GetSpalten and TWuerfelAktTool_GetZeilen. buj and buk construct and destruct the unmanaged block in the view and become ConstructUmanagedData and DestructUmanagedData. Those names keep the existing umanagedData spelling so they read consistently with the type.

I could leave the old declarations in place and add thin descriptive helpers that forward to them. That would leave two names for every operation, and people would keep calling both. Renaming the declaration itself is better. The compiler then flags every remaining call site, so nothing still uses the old name once the build is clean. I still need to check how the Module1 declarations bind to the native side. If the managed name doubles as the native symbol, the rename must keep the binding to the same symbol, or every call will fail at runtime rather than at compile time.

This is a pure rename, so the call sites keep their structure. The null checks, the zeroing of fields after release, and the GC.KeepAlive calls all stay as they are. One subtle case is Kind. Its child pointer gets an add-ref, but m_pGPFallback is stored without one and is never released. The doc comment describing that has to be reworded with the new name, and the asymmetry itself stays as it is. The same goes for GetGeschaeftspartner, whose comment says it returns the pointer without an add-ref.

Beyond this file, the same names are used in the cube, view, tool, change-log and client-processing wrappers. Their comments also mention clw, clx, buj and buk, and they all have to move together with the Module1 declarations. A text search for the old names inside comments is worthwhile, because the compiler will not catch those.

For tests, a clean build is the main check that no call site was missed. Beyond that, I would pin down that constructing and disposing a Kontakt, a Kind and the partner wrappers leaves the native reference count where it started. Disposing twice must not release twice. IsFirma and IsPerson must still return false when there is no partner and agree with the native answer when there is one. SetParentID must still yield the expected Guid for a known AdGUID.